Closing the main window after confirming "Yes" should end only that window. Right now it also kills every running process with the assembly's name. That includes any second instance the user has open, and it can cut short this instance's own shutdown. The Support button also brings the app down when the browser cannot be started. The splash screen may show up unpainted during its pause. The log dialog and the help manual launch leave their objects undisposed. Fix all of these so closing and support actions never take out unrelated work.

MainForm_FormClosing asks for confirmation unless m_flg_Close is nonzero. If the user says no, it sets e.Cancel. If the user says yes, it calls Util.FindAndKillProcess with the executing assembly's name. That helper walks Process.GetProcessesByName and kills each match, so every instance with that name dies, including this one, possibly mid-shutdown. That is the whole problem. I'd rather drop the kill entirely than try to filter out the current process id: letting the form close normally already ends this instance. Since nothing else should need FindAndKillProcess, I'll delete it from Util, though I still need to search for other callers first. The doc comment on the handler should then only mention skipping the confirmation.

supportButton_Click calls Process.Start("IExplore.exe", ...) unguarded, so a missing browser throws out of the click handler. I'll wrap it and log through AppLogging.AppLogger.LogException, the same way the removed helper logged, so the window stays up. The splash is shown and then the thread sleeps for 2000 ms. No messages get pumped during that sleep, so calling Refresh first makes it paint. FrmLog is shown with ShowDialog, and a dialog shown that way is not disposed on close, so I dispose it afterwards. In OpenHelpManual the Process object goes into a using block. This disposes only our handle and leaves the PDF viewer running.

The tests should pin down two things. First, answering "No" keeps the form visible and not disposed. Second, answering "Yes" hides the form while another process with the same name keeps running; a copied sleep binary renamed to the assembly name works for that. A separate test should call supportButton_Click where IExplore.exe is absent and check that the form is still visible.